The fight difficulty screen compares difficulty ids against a bare literal 1 when it decides which difficulty goes in the top grid and which selections open quick fighter select. The intent is unreadable. It should refer to the named Friendly difficulty so the meaning is clear and stays in sync with the difficulty definitions.

In FightDifficulty, two places treat the value 1 as the Friendly difficulty. One is the loop over the QuickFightGSI grid, which puts the entry whose key equals 1 into topGridDifficulties. The other is SelectDifficulty, which opens FighterSelectQuick only when difficultyId is greater than 1. A reader cannot tell that 1 means Friendly. If the ids ever change, these literals would silently drift. The project probably already has a FightDifficultyType enum with a Friendly member, and I mean to reuse it instead of adding a local constant so everything shares one source of truth.

Keys and difficultyId are bytes, so I cast the enum member to byte for both the equality and the greater-than comparison. I need to confirm that Friendly's underlying value really is 1, or the behaviour changes. If it is 1, nothing changes at runtime. A test should check that the Friendly entry still lands in the top grid and that only ids above Friendly open quick fighter select.